Clearing the permission cache does not reliably empty it, so stale permission data can still be served afterwards. Reading a key that is missing, or that holds a value of another type, can throw instead of giving the default. Both should behave as their comments promise.

`FromCache<T>` casts the result of `Cache.Get(CacheKey)` straight to T. The comment says a missing key yields the default of T, but `Get` returns null for a missing key. Casting null to a value type such as int or bool throws, and a stored object of another type throws an invalid cast. I'll switch to a type pattern match that falls back to `default!`. That keeps the intended meaning and never throws: a missing key and a wrong-typed entry both give the default.

The clearing method calls `Cache.Trim(100)` and assumes that evicts everything. Trim is a best-effort eviction request, so it does not guarantee an empty cache. I'll take a snapshot of all keys with `ToList()`, so the cache isn't changed while it is being enumerated, and remove each key. That needs `System.Linq`. Entries added by another thread during the loop may survive, which is acceptable here.

Tests should pin down three things: a missing key read as a value type returns the default without throwing, a mismatched type returns the default, and after clearing no keys remain.